The custom-drawn tab control leaks a GDI font handle each time its font changes. Every change creates a new native font and never releases it. Over a long session, or when fonts are changed often, this can use up the process's GDI handle quota. The font-change override also never lets the base class handle the event. Each font handle should be released once the control no longer needs it, including when the control is disposed, and the normal font-changed notification should still run.

In `OnFontChanged`, the control calls `this.Font.ToHfont()` and passes the handle to the native tab with WM_SETFONT (0x0030), then sends WM_FONTCHANGE. That HFONT is a GDI object the caller owns, and nothing ever calls DeleteObject on it. Each font change therefore leaks one handle. The override also skips `base.OnFontChanged(e)`, so the base class's usual font-change handling, including raising FontChanged, never runs.

My plan is to import DeleteObject from gdi32 and keep the handle currently in use in a field. When a new font arrives, I send the new HFONT first and only then delete the old one. That way the native control never holds a handle that has already been deleted. I keep the handle alive rather than deleting it right after WM_SETFONT, because the control keeps using the font it was given and does not copy it. In `Dispose` I delete the remaining handle after `base.Dispose`, once the window is gone, and reset the field to zero so a second dispose does nothing. I also call `base.OnFontChanged(e)` first. A test should change the font repeatedly and confirm that the process's GDI object count stays flat. It should also check that FontChanged fires and that disposing the control frees the last handle.